The side quest team select screen has three faults. Clearing a hero from a slot often leaves that hero's panel still marked as selected, because the match is made by class ID rather than by the unit that was in the slot. The selected-unit count keeps growing on each load and each clear, so the start button can be enabled when too few heroes are chosen. Auto-building a team crashes for side quests that have no requirements list. The screen should deselect the right hero, check the real number of filled slots, and handle quests without requirements.

When a slot is cleared, the code finds the hero panel to deselect with a search over m_HeroPanelData. The search compares each panel's Character.classID with m_PlayerUnits[slotIndex].m_ClassID. That only works when the slot still carries a class ID that some owned hero has. Even then, it picks the first hero of that class, which is not necessarily the unit that was actually in the slot. In this method I already have unitIndex for that unit, so I look the panel up directly with m_HeroPanelData[unitIndex]. I keep the existing null check. I still need to confirm that unitIndex lines up with the ordering of m_HeroPanelData and is always in range. If it is INVALID_ID or stale, a direct index throws where the old Find returned null.

m_SelectedUnitCount is incremented for every filled slot in two places: while slots are cleared and while the team is loaded. Neither place resets it first, so the value drifts above the real number of filled slots. The start button's check against MIN_UNITS then passes too early. I could reset the counter before each loop, but any other path that touches m_SelectedUnits would have to remember to do the same. Instead, in UpdateCount, just before the start-button check, I recompute the count as the number of m_SelectedUnits entries that are not INVALID_ID. That makes the value that gets read always agree with the slots. I leave the increments in place and rewrite their comments to say the recount happens before the count is read. Other readers of m_SelectedUnitCount outside UpdateCount may still see an inflated value, and I should check them.

In the auto-build path, sideQuest.reqs is used directly in two places: to compute maxGeneralHeroes, and in the foreach over requirements. A side quest with no requirements list throws at the first of these. I treat a null list as empty. maxGeneralHeroes then becomes heroCount minus zero, and the requirement loop iterates over an empty sequence. HasRequiredCharactersForTeamSelect may need the same treatment for a null list, so I should look at it.

The count fix relies on m_SelectedUnits always using INVALID_ID for empty slots. Any other sentinel would be counted as filled.

Tests should cover the following. Clearing a slot deselects exactly the panel of the unit that was in it, including when two owned heroes share a class. Loading a team repeatedly and then clearing slots leaves the start button disabled whenever fewer than MIN_UNITS slots hold a unit. Auto-building a team for a quest whose reqs is null fills up to heroCount general heroes and does not throw.